When the control first loads, the previous backup profile is picked again after the profile list has already been bound, so that profile is probably loaded and applied to the file tree more than once, which makes the slow first load slower. The startup load should apply the selected profile exactly once. It should still be the previous profile, or the first profile if the previous one no longer exists.

The startup handler stops StartupTimer, remembers CurrentProfile, shows the wait cursor and gets all backup profiles. It then calls FileSystemTreeObject.InitSystemTree, and if there was a previous profile it sets ProfileComboBox.SelectedIndex to that profile's index in AllProfiles, using 0 when FindIndex returns -1. Finally it calls ProfileComboBox_SelectedIndexChanged itself. The binding step, done while the events are stopped, probably already restores the previous profile, or falls back to the first one. If so, setting SelectedIndex again does nothing useful. If the events are active again by then, it probably fires the handler, and the explicit call loads the profile a second time. Also, Math.Max(0, …) turns a missing name into index 0 even when the list might be empty, which probably throws.

I will drop the previousProfile local and the re-selection, and keep only the explicit handler call after InitSystemTree. Loading a profile checks entries in that tree, so the call has to stay after it. I will rewrite the comment to say the binding chose the selection. I still need to check that the binding really restores the previous profile by name. Tests should check three cases: a previous profile that still exists is reselected and loaded once, a profile whose name is gone falls back to the first, and an empty profile list does not fail.